The headless host's scene leaves most of the chat and fleet pages without clickable buttons, so a player driving it from standard input cannot create, search, open tabs, close pages or confirm a role change. Every action on these pages should have its own button, reachable by a predictable name. The fleet members test must then confirm a role change through that button, not the old "Confirm" one.

Today the fleet members test opens alice's role editor, picks CoLeader or Leader, and presses a child of MEM_EditGO called "Confirm" to apply the change. The test relies on that fixed name. I am wiring the chat and fleet pages in the host's scene setup through Scene.Buttons, Scene.Button, Scene.Nest and Scene.Page. The calls pass controller methods like fleet.CreateFleetVoid or fleet.MEM_CloseEditPage, so each button is probably named after the handler it invokes. That gives one naming rule across the scene, and the stdin "click NAME" command can reach any action without anyone keeping a list of names by hand. Keeping a separate "Confirm" button would break that rule and leave two ways to trigger the same action.

So the editor's apply button is probably named MEM_ChangeRoleVoid, after the method it calls. Both role-change steps in the test need to press it instead of "Confirm". The assertions stay as they are: the row shows RoleCoLeader and then RoleLeader, RestartGO becomes active, and the backend logs change_role, kick_fleet and change_fleet_leader successes. That checks the renamed button still drives the real role change end to end.